Two speed-based opacity calculations contain a leftover statement that assigns the opacity variable to itself. It does nothing, but compilers flag it as a self-assignment warning and it confuses readers. The redundant statements should go, and the computed opacity should stay exactly the same.

In both methods a local byte `opacity` starts at 0. When `speed > 800` it is set from a clamped expression, and then the next statement assigns `opacity = opacity`. That second statement is a no-op. The first method then scales by 1.9, clamps again and passes the result to `changeOpacityTo`. The second method applies the value to `_sprite.opacity` only when the level state is `kLevelStateRunning`. The self-assignments add nothing and probably trigger a C# warning about assigning a variable to itself.

I am simply deleting the two lines rather than trying to guess what they were meant to do, such as a missing cast or extra scaling. Nothing in the surrounding code suggests a different intended value, so changing behaviour on a hunch would be riskier. The resulting opacity for any speed, including speeds at or below 800 where it stays 0, is unchanged. A test, if one exists, only needs to confirm that the opacity for sample speeds matches the values produced before.